The feedback-icon method in the enrollment screen takes a parameter called `progress`. Its value is actually a sensor or enrollment state code, and the doc comment already speaks of states. Rename the parameter so readers don't mistake it for a percentage or step count.

`ProgressToIcon` hides every feedback element (`_feedback0`, `_feedback0b`, `_feedback1` through `_feedback6`, `_feedback11`). It then switches on its integer argument to make one of them visible, for example case 0 shows `_feedback5`. The doc comment talks about "state 1" and "any unlisted state", so the value is a discrete state code, not a measure of progress. The parameter name `progress` contradicts the comment and the case labels.

I'm renaming the parameter to `state` and updating the `switch` to use it. Behaviour stays identical. C# callers pass the argument by position, so they don't need to change unless one uses a named argument like `progress:`, which I still need to check. I'm keeping the method name `ProgressToIcon` to limit the change to one file. Renaming the method would touch every call site for little gain. No new test is needed beyond confirming it compiles and the same icons appear for the same inputs.